Several waveform user controls (Gaussian distribution, positive half sine, PRBS, exponential rise) still write an explicit `(Waveform)` cast wherever they pass their waveform object to `OnWaveformChanged` or return it from `getwaveform()`. The casts add noise and suggest a conversion that does not need to happen. Remove them across these controls so the code reads cleanly, with behaviour unchanged.

In this control, `SetOSR`, the line-rate setter above it and both frequency handlers store a value on `GaussianDistribution`, and most also call `UC_Fin.UpdateMinMax()`. Each then raises `OnWaveformChanged` with `(Waveform)GaussianDistribution` and `UC_Fin.Unit`, and `getwaveform()` returns `(Waveform)GaussianDistribution`. These compile, so the field's type is probably a subclass of `Waveform` (or `Waveform` itself), and the cast is a no-op upcast. Dropping it lets the implicit reference conversion do the same job. The event receives the same object reference and `getwaveform()` returns the same instance. I am not introducing a typed event or generics, because listeners expect a `Waveform` and the plain upcast already satisfies that.

The same pattern appears in the half-sine-positive, PRBS and exponential-rise controls, so I clean them up together for consistency. The one risk is a user-defined explicit conversion operator to `Waveform`. If one exists, removing the cast would stop the code compiling, so I still need to check the waveform classes for such an operator. If the build succeeds without the casts, any operator would have to be implicit, and nothing changes at runtime. A test would only need to confirm that `getwaveform()` and the `OnWaveformChanged` argument are reference-equal to the control's waveform after `SetOSR` or a frequency change.